The shared enumerations sit as nested types inside one class in the general models namespace. New code, such as the TaxPilot service, the DATEV header and container models and the statistics counter, has to spell every type as a member of that class, and cannot import them with a plain using directive alongside the other shared API models. Some values are also missing. There is no way to express an empty DATEV field for the booking type and the tax enum next to it, and there is no counter topic for imports. Severity names that arrive in other spellings do not map onto FehlerArten. The enumerations should be importable as a namespace next to the shared API models, with these gaps closed.

Right now every enum (AddisonDatumsPerioden, DatevBuchungsTyp, FehlerArten, Geschaeftsvorfall and the rest) is a nested member of the class `Enumerations` in `Ralvitix.ModelsCS`. The new code I am writing (Header, ContainerBase, Zaehler) lives in `Ralvitix.ModelsCS.GlobalRalvitixApi` and its sub-namespaces, and the TaxPilot Program uses them. It wants to write `using Ralvitix.ModelsCS.GlobalRalvitixApi.Enumerations;` and then use `FehlerArten.Fehler` or `DatevFormatName` directly. With a class wrapper that only works through a `using static` on the class, not through a plain namespace import. So I turn the class into a namespace block inside `Ralvitix.ModelsCS.GlobalRalvitixApi`. The enums keep their simple names, and the new `DateiUrsprung` and `DatevSachkontenrahmen` can sit in the same namespace from a separate file. A class cannot be split that way unless it is partial, and it would still not be importable.

FehlerArten only has upper-case names today. Log callers and incoming status texts use mixed spellings like Info, Warnung, Error and Fatal. I add aliases that point at the existing values (Info = INFO, Error = FEHLER and so on), so `Enum.Parse` and Newtonsoft string deserialization accept them without a lookup table. Genuinely new categories get fresh numbers: Fatal at 10 with its own aliases, then Systemfehler through Leer up to 30. The catch is that values now have duplicate names. `ToString()` on 3 is not guaranteed to return "FEHLER", so anything that writes the name out, such as LogToFile or a string-enum converter, may print a different alias. Code that persists or compares names instead of numbers still needs a look.

For DatevBuchungsTyp and the enum ending in `S = 3`, I append `Offen` without an explicit value. It takes 7 in the booking type and 4 in the other. It stands for an empty field, so a reader can tell "not set" apart from the zero member. The counter-topic enum that ends at `konverterKontenbeschriftungen = 13` gets `Importe = 14`. That is probably LizenzServerZaehlThema, which Zaehler uses, and import statistics need a topic of their own. In the format-name enum I rename `Debitoren_Kreditoren` to `DebitorenKreditoren` to match the new DebitorenKreditoren model. The value stays 2, but any string parsing or `nameof` use of the old spelling breaks.

Beyond this file, every consumer that currently writes `Enumerations.X` under `using Ralvitix.ModelsCS;` has to switch to the new namespace import. Inside `GlobalRalvitixApi` the qualified form still resolves to the namespace, but elsewhere it does not. LoginDaten moves into `GlobalRalvitixApi` and drops its old enumerations import. Other moved models probably need the same cleanup, and I will build the whole solution to catch the rest.

Tests should pin down several things. FehlerArten.Error, Fatal and Critical keep their numeric equality with their primary names. "Error" and "Warnung" deserialize to 3 and 2. DatevBuchungsTyp.Offen is 7 and the other enum's Offen is 4. Importe is 14. DebitorenKreditoren is still 2. Finally, a JSON round trip of Header keeps its enum fields intact.